Liking or un-liking a wallpaper records the wrong class number in the digg list when the current tab and the picture's own class differ. For example, a class‑10 picture liked from the featured tab should be recorded as "class10%<id>digg+1". Separately, moving the mouse from a picture onto its own overlay buttons hides those buttons, so they flicker or can't be clicked reliably.

In the like handler and the matching unlike path, the line written to richTextBox_LoveDigg uses Classs as the class number. Whether that number gets a leading "0" is decided by ClassId, though, not Classs. The existing comment even admits this. When the two differ, as they probably do on the featured tab where ClassId is the tab rather than the picture's class, a class‑10 picture can come out as "class010". A single‑digit class could also lose its padding. The fix is to base both checks on Classs, the number actually written, so it is always two digits. I also need to correct the comment. The test should like a class‑10 tile from the featured tab and check that Digg.txt contains "class10%1480001001digg+1".

PicNew_MouseLeave hides the buttons of the last hovered picture. When the pointer moves onto an overlay button, the picture box raises MouseLeave even though the pointer is still over the picture, so the buttons get hidden. I could compare the control under the cursor against the button arrays, but that ties the handler to every button type. A simpler approach is to convert Control.MousePosition to the sender's client coordinates and return early when it still lies inside its ClientRectangle. A real exit past the edge still hides the buttons as before. If the sender isn't a Control, the cast gives null and the handler carries on as it does now.